A player who logs in with Facebook on the title screen is not logged in again the next time the game starts. The button shows the logged-out state, and scores go up without their user id. The login should carry over between starts so that returning players stay connected without having to tap again.

In FbManager.Awake the start state is picked by comparing the stored status with FB_STAT.LOGIN3. It goes to LOGIN3 only when GetFbStat() is strictly greater than LOGIN3, and to INIT1 otherwise. A player whose saved status is exactly LOGIN3, which is probably the value a finished login leaves behind, therefore starts again from INIT1 and looks logged out. The fix is to make the comparison inclusive (>=) so that LOGIN3 itself brings the player back into the logged-in path. I prefer this to resetting or remapping the stored value, because the other statuses keep their current handling. I still need to check the FB_STAT ordering and confirm that nothing above LOGIN3 relies on the old strict boundary.

The test logs in through the UIBtnFBIO tap, leaves with Escape, and starts the game again. It should then pin three things. FB.IsLoggedIn is true. The button sprite is "FB_IN". A finished round stores a score whose "id" is FB.UserId. Host.errors should also stay empty.